The schedule's month list is missing its date column. Every row looks the same: nothing shows a shift's start weekday and day, and a night shift running past midnight gives no hint of the day it ends on. Each day's first shift should show its start date, coloured the way the calendar colours that day, with today highlighted. A shift that ends on a later day should also show its end date. Separately, a shift with no client project currently shows its own title as the client project name, which makes it look like it has a project when it does not.

Right now, when the schedule view model prepares a shift, it builds the duration label, `ShiftTitleForMonthTab` and the colours. If `ClientProjectName` is empty, it copies the title into it. `MonthGroups` groups the month's shifts by start date and hands them straight to `ScheduleDayGroup`. Nothing fills the date fields that the month list template appears to bind to. The date boxes therefore have nothing to show, and a shift with no project pretends to have one. The shift info page then probably reports a client project it doesn't have.

I'll drop the title-to-project fallback and leave `ClientProjectName` null when there is none. Then I'll add a per-row step inside the `MonthGroups` projection, using the indexed `Select` overload. It needs the index within the day, so it runs after grouping and not in the general shift preparation. From that index it sets `IsNotFirstSchedulePerDay`. For the start and end it builds a `CalendarDayModel` and reuses `NameOfDay` and `Day`, and the start's `BackgroundColor` and `TextColor`. That makes the colours match the calendar and highlights today without a second rule set. `ShiftInfoRowSpan` becomes 1 when `IsDurationMoreThanDay`, so the end box has room, and 2 otherwise. `ShiftInfoVerticalOptions` is set to Center.

The edge case is the night shift: 22:00 today to 06:00 tomorrow. It starts on today's date, so it groups there. If it is the second shift of the day, its start box stays hidden and only the end box shows tomorrow. The template probably needs a look to confirm how it hides the boxes, whether through visibility or opacity bound to these properties.

For tests, the existing expectation that the night shift's `ClientProjectName` is "Night" becomes null. The shift info check asserts `HasClientProject` is false. A new test adds an early shift (06:00–14:00) and a night shift (22:00 to 06:00 next day) for today, reloads, and reads the first two frames of each rendered cell in the first group. It pins down that the first row shows only the start box with today's uppercase weekday and day. The second row should show only the end box with tomorrow. Today's start box should have background #3A99FC and white day text.